The shared types used by the download/save tool have short, opaque names such as Fte, Cen, Dcg, Uat, Dut, Dff, Dog, Nef, Mce, Obj and Iml. Anyone reading or changing the helpers, the settings store or the tests has to look up each one to learn what it is: a file-type enum, an error category, the settings object, a user-agent choice, and so on. Please give these types descriptive names everywhere they are used, without changing any behaviour. Saved files, rewritten paths, logs and the chosen user-agent strings should all stay exactly as they are now.

In this helper class the public signatures speak in abbreviations. Add takes an Fte for the file type and compares it against Fte.css and Fte.jpg to decide whether a query-string suffix was cut off the extension. AddLog takes a Cen category, and the URI conversion failure logs Cen.ConvertURIFail. The UserAgent property reads a Dcg from Sgr.GetConfig() and casts its integer UserAgent to Uat, and the private GetUserAgent switch maps every Uat member to a fixed browser string. None of these names tells a reader what it is, and the same opaque names appear in the settings store, the path-rewriting helpers and the tests.

The fix I want is a straight rename of the types, with no logic touched. Fte becomes FileType, Cen becomes ErrorCategory, Dcg becomes Config and Uat becomes UserAgentType. Elsewhere Dut becomes UrlItem, Dff becomes LoadFail, Dog becomes LogRecord, Nef becomes NoExists, Mce becomes MemoryCache, Obj becomes DownloadModel and Iml becomes InitModel. I considered adding descriptive aliases next to the old names, or leaving the short names and documenting them in XML comments. Either way two vocabularies would live side by side, and the comments would drift. Because every use is inside this solution, renaming the declarations and all their references in one pass is cleaner. Classes such as Mts, Sgr, Bas, Cfg, Hrt and Feo keep their names here. They are also unclear, but they are a separate step, and I'd rather keep this rename reviewable.

Since this is a pure rename, the members must keep their identities. Every enum member keeps its name: PcIE10 through MobileWeiXin, css, jpg, gif, swf and ConvertURIFail. Their underlying values must not shift either. GetUserAgent(int) and the UserAgent property cast a stored integer into the enum, so reordering members while editing would quietly pick a different browser string for existing saved settings. The `type.ToString().ToLower()` comparison in Add also depends on the member names css and jpg staying as they are. The Config type is serialised with JsonConvert in the tests and probably persisted by Sgr, so its property names (UserAgent, SaveEncoding and the rest) must stay put. Only the class name changes.

One thing I need to check is MemoryCache. That name also exists in System.Runtime.Caching, and a file that imports that namespace would get an ambiguous reference. I'll look for such usings before settling on it. Config may face a similar clash with any System.Configuration imports. The Log type used in AddLog, and the Log property on the list entries, look separate from the renamed log record type. I'll leave them alone and confirm they are not the same thing under another name.

The references to update go beyond this file. They include Sgr's GetConfig, GetDownFailFile, GetLog, GetNoExistsFile, GetUrlList and GetMemoryCache; the path-rewriting methods that take the download model and pass FileType.gif or FileType.swf; and the test helpers that build Config, UrlItem, DownloadModel and InitModel. Any designer or form code that casts to the user-agent enum or switches on file type needs the same treatment. The compiler will point out whatever I miss.

For tests, the existing ones already pin the behaviour once their type names are updated. These cover the relative CSS url rewrite, the request carrying the cookie and user agent, and the encoding-with-BOM output, and they should pass unchanged. I'd also like a small check that GetUserAgent(int) returns the same string for a few stored values, for example the PC Chrome and WeChat entries. That would catch any accidental reordering of the user-agent enum.